The picture library's crop-ratio names are moving to one "Ratio<width>by<height>" naming scheme. The three-column tile editor still refers to the older "to" names (Ratio1to2, Ratio4to3 and so on) when it sets crop ratios for each tile height, so it will no longer build against the updated library. It should be brought in line with the new names. The crop ratios for each height must stay exactly as they are, so editors see the same crops after the rename, and they should keep matching the narrow column of the two-tile editor.

Right now the switch on tile height sets three properties on editorTileOne: CropRatioHalfWidth, CropRatioHalfHeight and CropRatioFull. It does this for Height3by1, Height2by1, Height1by1 and Height3by2. Every value is a ZalvaRo.NGPicture.CropSetting.CropRatios member written in the "NtoM" form. For example, Height2by1 uses Ratio1to3, Ratio4to3 and Ratio2to3, and Height3by2 uses Ratio1to3, Ratio1to1 and Ratio1to2. The comment above the switch says these three equal columns reuse the narrow-column ratios of the two-tile editor. That is what ties this file to SetCropRatioNarrow elsewhere.

The need is not a behaviour bug. The CropRatios enum is being renamed to a single convention, NbyM. The plugins use a mix of spellings: this file has Ratio1to2, the one-tile editor has RatioOne2 and RatioThree1, and the peek slider has R16x9 and R4x3. Once the enum has only the new names, every reference to an old name stops compiling. So every plugin that names a ratio has to move at once, and this file is one of them.

I am doing a plain one-for-one rename: Ratio1to2 becomes Ratio1by2, Ratio2to1 becomes Ratio2by1, Ratio4to3 becomes Ratio4by3, and so on. The numbers stay in the same order. One alternative is to keep the old names alive in the enum as aliases. That would leave three naming styles in use and defeat the reason for the rename. Another is to map from strings at runtime, but that adds indirection where a compile-time reference already works. The direct rename keeps the compiler as the check that nothing was missed.

The main risk is changing a ratio while renaming, for example swapping the two numbers or copying a value from the wrong case. I will check each height case against SetCropRatioNarrow in the two-tile editor, as the comment promises. Height3by1 there is 1by2, 2by1 and 1by1, the same as here. The other heights should be checked the same way. I also need to look at whether anything persists these ratios by enum name. The peek slider parses a TileRatio element with StringToEnum and a default, so saved data holding an old name would probably fall back to that default rather than fail. Whether this editor stores its ratios the same way still needs a look. The wider cleanup is already underway: the R16x9 fallback in the peek slider's parse is being converted too, as are references in the other plugins.

For tests, the most useful check is a table-driven one. For each of the four heights, it should confirm that the three properties on editorTileOne hold exactly the expected ratios after the switch runs. It should also confirm that the three-column values equal the narrow-column values from the two-tile editor for the same height. Beyond that, a full build of every plugin against the renamed enum is the real guard that no old name remains.